The button renderer's drawing code is hard to follow because its local names and comments describe interaction states that are not what the code reads. The border stroke is named as if it were a focus ring, the outline is called "hover", the effect inversion is described as "Pressed", and colors read from DropShadowColor and GlowColor sit in variables named for other things. One comment also calls the width/height handling "crossed" when it is not. Please bring the names and comments in line with the settings they use, with no change to how buttons render.

The renderer builds a set of paths and bounds for each layer, and each one is controlled by a settings call. The border comes from HasBorder, BorderWidth and BorderColor. The outline comes from HasOutline and OutlineWidth. Gradient and radial direction come from IsEffectInverted. The gray fallbacks read DropShadowColor and GlowColor. The locals and comments around them, though, use a different vocabulary. The border path and rectangle are focusPath and focusBounds, and the pen that strokes them is focusPen. The outline comment talks about a "hover path". Both inversion comments say "Pressed". The drop shadow color is held in borderShadow, and the glow color in selected. The layer-order comment lists "hover fill", "focus stroke" and "hover stroke".

None of these names matches what the code actually checks. A reader who sees focusPath expects focus state to gate it, but the only guards are HasBorder and !IsSelected. A variable called selected that holds GlowColor is easy to confuse with the real IsSelected check a few lines away. I think the cause is simply drift: the settings were given neutral names, and the locals and comments kept an older state-based vocabulary. That mismatch is what makes the code risky to edit.

I am going to rename instead of adding explanatory comments next to the old names. Comments that explain a wrong name leave the trap in place for the next reader. The settings API already supplies the right words, so the new names follow it directly. The border locals become borderBounds, borderPath and borderPen. The color locals become dropShadowColor and glowColor. The comments say IsEffectInverted, outline and border, in place of Pressed, hover and focus. In the layer list, "hover fill" becomes "outline fill", and the two strokes become "border stroke" and "outline stroke". I keep the inset explanation for BorderWidth and the outward-inflation explanation for OutlineWidth as they are, because they describe the arithmetic correctly. Only the name of the thing they describe changes.

The ButtonHeight/ButtonWidth comment needs separate care. The code passes textSize.Height to ButtonHeight and textSize.Width to ButtonWidth, so nothing is crossed, and calling it "the same crossed way" suggests a swap that a reader might try to "fix". I will drop "crossed" and the warning that both places must change together. Before I do, I still want to look at how the bounds further down read those values, to confirm they really are used the straightforward way and not transposed.

Renaming locals inside one large method has one real hazard. A new name could collide with another local or a lambda parameter in an enclosing scope, and C# rejects that. The two gray variables sit in separate else blocks, so they do not conflict. For borderPath, borderBounds, borderPen, glowColor and dropShadowColor, I need to check that nothing else in the method already uses those names; the compiler will catch any collision. Every later use of focusPath has to move to the new name, including the DrawPath call in the paint section and any disposal code further on. Since none of these are fields or public members, nothing outside the file should need to change, but a search for the old names is cheap.

Because behavior must stay identical, the important test is a rendering comparison. I would render buttons with a border at odd and even widths, with an outline, with a drop shadow and with a glow, each with and without IsEffectInverted and IsSelected. The output should match pixel for pixel, and the dirty bounds reported through ExpandBounds should be unchanged. A clean compile, plus a search showing no remaining focus or hover names in this method, confirms the rename is complete.